The geometry shapes code has stale using directives, for namespaces like Transformations, Visitors and Mediator that are no longer needed or no longer exist. It also uses qualified references such as base.MaximumError where a plain name is enough. These stop the project building cleanly and add noise. Clean them up without changing behaviour.

In this shape class, the closed-check compares the start point and end point with Point3.AlmostEqual, using this.Dimension and base.MaximumError. Only if they match does it require at least one line segment with GetLength() greater than zero. The file also imports Alrinor.Sprout.Geometry.Transformations, which nothing here seems to need any more. Types such as TransformationContext are now referenced from Alrinor.Sprout.Geometry directly, so the directive is dead weight and probably breaks the build if that namespace is gone. I drop it rather than adding an alias, since nothing in this file resolves through it.

MaximumError looks like a static member on the shape base class, because the PointComparer initializer uses it unqualified. Going through base on a static member is misleading at best, so I reference it plainly. The comparison and tolerance stay identical. Sibling files need the same unused-using cleanup, and other changes around them need a look. A test should pin down that a shape whose endpoints coincide within the tolerance, and which has a segment longer than zero, still counts as closed, and that zero-length-only shapes do not.